The form code in the emulator is full of misspelled or meaningless identifiers. These include a "refrushtoal" method, a "cb_Emnlator" checkbox, a "lb_BauRate" status label, a start button whose click handler is still called toolStripButton1_Click, a separator named like a label, and a key-mapping method named KeyCode2String that returns an int control key. Anyone reading or scripting the UI, including the UI tests that look controls up by name, has to guess at these names. I want the controls, handlers and helpers renamed to accurate, correctly spelled names. Behaviour must stay exactly the same.

The form works, but its names get in the way. refrushtoal is raised from etport_OnTotalchange and refreshes the status strip totals. The start button btn_start is wired to toolStripButton1_Click, a designer default that says nothing. The emulator toggle is cb_Emnlator, and its handler collapses splitContainer1.Panel2 when it is unchecked. The baud label is lb_BauRate. In the background worker, a local called lastBaudRate holds the rate chosen for this run, not a previous one: 115200 unless cb_btl.SelectedIndex is 1, in which case 460800. KeyCode2String maps Keys to an int from etport.GetControlKey, or -1, and returns no string at all.

The fix is a pure rename. refrushtoal becomes refreshtotal. toolStripButton1_Click becomes btn_start_Click, to match the control it handles. cb_Emnlator becomes cb_Emulator, along with its CheckedChanged handler. lb_BauRate becomes lb_BaudRate. lastBaudRate becomes baudRate. KeyCode2String becomes KeyCode2ControlKey. In the designer, the ToolStripSeparator named toolStripLabel3 becomes toolStripSeparator2. I could also tidy the logic while I'm here. One candidate is the comment that the baud rate is set after Open, so the port briefly opens at its old rate. I'll leave that alone. This pass is meant to change behaviour not at all, and mixing in a behaviour change would make the renames harder to review.

A few things must change together. Control fields and event hookups live in the designer file, so the Click += and field declarations need updating alongside the code-behind. Otherwise the build breaks, or a handler silently comes unwired. The checkbox's CheckedChanged subscription also needs a look to confirm it points at the renamed handler. If the resx or any designer Name strings carry the old names, they should change too. The visible text deliberately stays "BauRate:{0}". The existing test asserts "BauRate:460800", so renaming the control must not touch that string.

The UI tests find controls by name through FormHost, so they must switch to "lb_BaudRate" and "cb_Emulator". They should still pin down the same behaviour. Selecting the second baud option and restarting should show BauRate:460800 on the label and set serialPort1.BaudRate to 460800. Unchecking the emulator box should collapse Panel2, and checking it should expand Panel2 again. Key handling through tb_Screen_PreviewKeyDown should still send the same control keys, with -1 still meaning the key is ignored.